The coordinate helper class is named GadlHelper, which misspells GDAL. It is easy to mistype, hard to find when searching, and misleading to read. The class should be named GdalHelper, and every caller, comment and test should use the corrected name, with no change in behaviour.

The static class that converts between WGS84 longitude/latitude and UTM 48N grid coordinates is declared as GadlHelper. Its callers use that spelling: PtsToPts, GetPoint, GetLanAndLon, geoCs and utm48. In this method, when CoordinateSystem is set, the point is first transformed into geoCs with PtsToPts, and GetPoint is then applied in every case. The only problem is the name. I rename the class declaration to GdalHelper. I leave its members and their logic alone, so this is purely a rename.

A rename breaks every reference that still uses the old name, so I update this method along with the AirPort conversion code, the latitude/longitude property code, the tests and the explanatory comment here that mentions GadlHelper.geoCs. I should search the whole solution for any remaining "GadlHelper" text, including comments and strings. The existing tests that call GetPoint and use utm48 only need the new name. Once they compile and pass, they confirm that behaviour is unchanged.